In the Android fullscreen video ad wrapper, the static field that holds the play-start callback has a misspelled name (`onAdPlayStartdCallback`), unlike its sibling callback fields. It makes the code harder to read and search, and invites mistakes when someone adds or wires up listeners. Rename it to match the naming pattern of the other callbacks. Behavior must stay exactly the same.

The `FullscreenVideoAd` class keeps one private static delegate field per event: `onAdLoadSuccessCallback`, `onAdClickedCallback`, `onAdClosedCallback`, and so on. The play-start one is spelled `onAdPlayStartdCallback`, with a stray "d". It is assigned in `SetFullscreenVideoAdPlayStartListener`. It is invoked from `onFullScreenVideoAdPlayStart`, which logs the placement id and then calls the callback with a null-conditional invoke. The typo changes no behavior, but it breaks the otherwise uniform naming. Anyone searching for `onAdPlayStartCallback` would miss it. Someone could also add a second, correctly spelled field and wire only half of the flow.

The fix is a plain rename of the field and of the two places in this file that use it. The field is private, so nothing outside the class depends on the name. The public listener method signature and the delegate type stay as they are, so callers are unaffected. I should still search the project for the old spelling in case a reflection or string lookup refers to it, though that is unlikely. A useful test registers a play-start listener, fires `onFullScreenVideoAdPlayStart` with a placement id, and checks that the listener receives that id. It should also check that firing the event with no listener registered does not throw.